The LAN sharing coordinator remembers the last pairing invitation or Quick Connect code it created, but nothing uses that stored value any more now that the device panel no longer shows invitations. Drop the leftover state so the coordinator only hands invitations back to its caller.

Today LanSharingCoordinator has a public CurrentInvitation property with a private setter. The invitation-creating method assigns the freshly built LanInvitation to it and returns it in the same expression. The device panel in ProjectHubWindow is being cut down to access rows only: the Quick Connect code, private invitation and preferred worker controls go away, and BuildDevicePanel loses its accessOnly flag. With that, the property is probably left with no readers. Keeping it would hold a live code in memory longer than any screen needs, and it would suggest that callers can rely on it.

I will delete the property and return the new invitation directly. The settings update and the RestartAsync call before it stay as they are. Before deleting, I still need to search the whole project for any remaining CurrentInvitation readers, including tests, and remove or rewrite them. Any test should only check that the method still returns an invitation carrying InvitationHost and the configured port.